The project no longer builds because of the table design save routine in the data modeler service. It reads the project id off the table header under the wrong member name, and it calls a failure helper and a per-column parameter helper that are never defined. Saving a table from the designer has to compile and work again: each column row gets its parameters, and any failure is reported with a message.

The save method gets the table header from TableHeadAsync and reads head.Value.ProjectId. The other data modeler code reads that tuple as head.Value.projectId, so the element is probably named in lower case, and the capitalised access does not compile. The method also calls Fail(...) on its early exits, such as "The table no longer exists.", and calls Col(...) to fill the column insert and update commands. Neither of these exists. The simplest fix is to correct the member name and define both helpers as local functions at the end of the method. As locals they can capture r and req without taking extra parameters. Fail sets r.Success to false and sets r.Message. Because the helpers sit after the return r statement, the method's flow stays as it is.

Col adds the parameters for one column row: @T is req.TableId, then the name, data type, PK, FK and identity flags, and @Id is sent as a bit. Two rules matter here. A primary key column is always stored as not nullable, so @Null is !IsPrimaryKey && IsNullable. OrdinalPosition follows the designer's order starting from 1, so @O is i + 1. The default, description and domain values come in as object so the caller can pass DBNull. I still need to check that each caller passes them that way. A test should save a design with a nullable PK column and check that it is stored as not nullable with ordinals 1..n. It should also check that saving a missing table returns the failure message.